Deleting a cup from a sample and then saving the sample does not leave a proper record of the cancellation. The cup's stored test should stay in the database marked cancelled ("D"), and its order should also be saved as "D". Today the test row is either removed or has its status overwritten when the sample is saved. The cancellation then cannot be traced, and the order's state no longer matches its test. I want a test that covers deleting a cup and saving.

When a cup is deleted and no other cup in the sample still carries the same test (or everything is being removed), CupModel.DeleteCup sets the order's o_status to "D". It also sets the test's ct_status to "D" but marks the test with eStatus.Delete, so saving drops the ctests row instead of keeping it as cancelled. Even if the row survived, SampleModel's composite-status pass reassigns thisTest.ct_status from compositStatus(testList) for every test. A cancelled test would have its "D" replaced by whatever the results add up to.

I'll make DeleteCup mark the test eStatus.Dirty rather than Delete, so the row is updated with ct_status "D". In the composite loop, a test whose ct_status is already "D" is skipped, with a `continue` after its sampStatus has gone into cupComposit. This keeps the cup composite as before and leaves the cancelled status untouched. I could instead filter cancelled tests out before the loop. But that changes what feeds cupComposit, and skipping only the overwrite is narrower. The skip also bypasses the Existing-to-Dirty branch, which is harmless because the deleted test is already Dirty. The pending case, where the order itself is marked Delete, stays as it is. Whether the order row is actually saved with "D" on the normal path depends on save code elsewhere that still needs a look, and the test will tell.

For the test, I'll add a helper that seeds sample sid_ with order sid_+1, two results, and ctest sid_+4 on cup sid_+5, mirroring the in-memory cup. For sample 101, after DeleteCup and UpdateSample, the test should confirm that ctest 105 still exists, joined to its order, and that both statuses read "D D".